The main form and the sample-processing panel use a number of misspelled or misleading identifiers. The GADSL hazards tab is called tpHazardGlaps. The quantitation grid's edit events go to handlers named gridCalibRt_*, which suggests a different grid. Some menu items and methods are spelled IntegrateAllpeaks, DeconvolutewLibrarySearch and ResetManualIdentitfication, and some buttons and checkboxes use "Decovolute". These names make the code hard to search and easy to misread. The identifiers should be spelled correctly and match what they refer to, with no change in behaviour or in the labels users see.

The designer code for the main form creates a TabPage for the GADSL hazards tab, but the field is named tpHazardGlaps. It hosts controlHazardsGadsl and has Text "GADSL", so the name does not match its content. The quantitation grid, gridQuantitation, sends its RequestEdit, BeforeCommitEdit, AfterCommitEdit and CellDynamicContents events to methods named gridCalibRt_*. Those method bodies work with gridQuantitation and Data.Quantitation. Anyone looking for the quantitation editing logic by grid name will not find it. Several context-menu items also carry typos: tsmiIntegrateAllpeaks, tsmiDeconvolutewLibrarySearch and tsmiResetManualIdentitfication. Their Click handlers and the public methods behind them, IntegrateAllpeaks and DeconvolutewLibrarySearch, repeat the same spellings.

None of this is a functional bug. The cause is naming drift: the handlers were probably first written for another grid and kept their names, and the typos spread through the designer code, the field declarations and the code-behind. The outcome I want is a pure rename. Every Text, Size, Name-based layout value, shortcut string and event wiring keeps its meaning. Only the identifiers change: tpHazardGadsl, gridQuantitation_*, tsmiIntegrateAllPeaks, tsmiDeconvoluteWithLibrarySearch and tsmiResetManualIdentification, plus IntegrateAllPeaks and DeconvoluteWithLibrarySearch on MainForm.

I could add correctly named wrappers and leave the old members in place. That would keep two names for one thing, which is the confusion I am trying to remove. These are private designer fields and form methods, so a clean rename across the project is simpler. The public methods on MainForm are the exception, because the sample-processing panel calls them through MainForm.Instance. Those call sites must change at the same time. While I am in that panel, its btSampleIntegrateDecovoluteSearch, btSampleDecovoluteSearch and the matching checkboxes and click handlers get the same correction. The constructor's call to InititalizeSettings also becomes InitializeSettings, together with its definition.

Some things need care. The designer assigns Name strings such as "tpHazardGadsl" and "tsmiResetManualIdentification". Any resource file or code that looks up controls by name probably keys on the old strings and still needs a look. The event subscriptions in the designer must point at the renamed handlers, or the build fails. I also need to check the panel's own designer section, which wires the Click events for the renamed buttons. The caption of the reset item still reads "Reset Manual Identitfication". That is user-visible text, and I am not touching it in this rename, so it still needs a separate look.

Beyond the files I edit, I should search the whole project for every old identifier: Glaps, gridCalibRt_, Allpeaks, Deconvolutew, Decovolute, Identitfication and Inititalize. I want no stale references in other forms, in reflection-based code, or in saved settings that might hold control names.

A test should pin down that behaviour is unchanged. The project must compile. The hazards tab control should still show a "GADSL" page holding controlHazardsGadsl, at TabIndex 1. Each renamed menu item should keep its text and still invoke the same action when clicked. The sample-processing buttons should still call IntegrateAllPeaks and DeconvoluteWithLibrarySearch on the main form. Editing a quantitation cell should still go through the request, validate and commit handlers and update Data.Quantitation as before.